The word-set manager page no longer builds against the word-set service. The service has renamed things. The flag on AddWordSetsAsync that controls whether the change is pushed out is now called syncWithCloud, not isUpdateFile. The result tuples from the export and import calls now report success and message, not isOk and errorMessage. The page should keep working exactly as before with these new names. Adding a set stays local only. Export dialogs still show the saved path on success and the failure text otherwise. Excel, .vws and .vwss imports still count as succeeded only when the service says so.

The page calls the word-set service in a few places. AddWordSetAsync passes a single set to AddWordSetsAsync with the named argument isUpdateFile: false, then appends it to currentWordSets. Two export handlers build a ContentDialog from the result. The title is "Export Success" or "Export Failed" depending on result.isOk, and the content is the saved file path or result.errorMessage. The import path checks specialResult.isOk (Excel) or result.isOk (.vws) together with a non-null wordSet. For .vwss it sets isSucceed straight from result.isOk. The service's signatures have moved on, so every one of these member and parameter names is now stale.

The fix is a rename at each call site. I could keep local aliases or wrappers with the old names, but that would only hide the service's vocabulary on this one page. The tuple element names are compile-time only, so reading success and message directly is the cleanest route. For the add call I keep the named argument rather than a positional false. The name makes the meaning obvious at the call site, and it guards against a reordered parameter list. I pass false as before, so adding from this page still does not sync. I am assuming syncWithCloud means what isUpdateFile did in this spot; that is worth a quick look at the service to confirm. The null checks on wordSet stay as they are, because success alone does not promise a set.

Other callers of AddWordSetsAsync and the import/export results probably need the same renames, so I will search the project for isOk, errorMessage and isUpdateFile. Tests should pin down two things for each import kind and each export. A successful result gives the success title with the path, or sets isSucceed. A failure gives the failure title with the service's message. Adding a set through this page should not trigger a sync.